The network connection settings screen in the Configuracion module no longer builds. The shared enums it relies on now use different member names. Connection types are written as ServidorRed, ClienteRed and NoConectado, and the arrow positions use abbreviated forms such as DchaArriba and IzdaArriba. This screen still refers to the old names. It has to compile again against the current shared definitions, and it must keep behaving exactly as it does now. That means the same radio options, the same panel visibility for server, client and standalone terminals, the same rule blocking a direct switch from server to client, and the same arrow placement on the IP entry balloons.

This screen drives everything from the TipoConexionRed enum. It fills RadioTipoConexion with three items keyed by the enum values cast to short. The click handler casts e.Value back to the enum. It compares currentTerminal.TipoConexion, an int, against the enum to decide whether PanelCentral or PanelServidor is visible. It also disables the client option whenever the terminal is a server. Today every one of those references uses Server, Client and NotConnected. The IP entry balloon is positioned with PosicionFlecha.DerechaArriba for the server-address case and IzquierdaArriba for the central-IP case.

The build breaks because those member names are probably no longer defined in the shared enums. Other views in the module are being moved to ServidorRed and NoConectado, and to arrow names like IzdaCentro, DchaCentro and ArribaCentro. This file has to follow. My job here is renaming only. The logic and the layout numbers stay as they are.

I could compare against literal integers, or cast through numeric values, so the file no longer depends on member names. I am not doing that. The comment next to AddItem says the keys and the enum must stay in step. Raw numbers would quietly drift if the enum ever gets renumbered, and the symbolic names are the whole reason that coupling holds. So every occurrence gets the new member name. That covers the constructor setup, the initial visibility block, Refresh, the radio click switch, the panel-visibility assignments after the switch, and the failure branch of modelNetwork_OnEndProgress.

The main risk is the underlying values. The radio keys are shorts, and TipoConexion is stored as an int that probably comes from persisted terminal data. If ServidorRed, ClienteRed and NoConectado do not carry the same numbers as Server, Client and NotConnected, a terminal saved as a server could show up as something else. The wrong panel would appear and the client option would not be blocked. I still need to check the enum definition and confirm the values line up. Another view in the module is switching its standalone check from a different enum to TipoConexionRed.NoConectado, which is another reason the numbers matter. The arrow names also need a check: DchaArriba has to draw the same arrow as DerechaArriba, and IzdaArriba the same as IzquierdaArriba. Otherwise the balloons at the fixed Canvas offsets will point the wrong way.

The model calls stay untouched. ChangeTipoConexionToNotConnected, ChangeTipoConexionToServer and ChangeTipoConexionToClient keep their names, and the switch still dispatches to them the same way. The server-to-client restriction keeps the same shape in all four places: client is disabled for a server and re-enabled otherwise in Refresh, NoConectado and ClienteRed re-enable it in the click handler, and a failed change re-disables it when the terminal is still a server. I should also look for any XAML or other code that still uses the old names before calling the build fixed.

A test should pin down the behaviour through the rename. Clicking each radio item should call the matching model method and show PanelServidor only for a client and PanelCentral only for a server. A terminal loaded as a server should have the client item disabled after both initialization and Refresh. A failed change should restore PanelCentral from the terminal's actual type. Opening each IP entry should give the expected arrow position.